The location-rule test in AsistenciaKioscoYUbicacionTests reaches the effective-rule lookup through an opaque name, nsg.dlky, that says nothing about what it does. Tests and callers should use a readable name for "employee's effective location rule" so the checks stay understandable and maintainable.

Right now the test builds a ReglasEmpresa with both flags false and the values 150 and 100. It then calls nsg.dlky with "bloquear", "NO_VALIDAR" and null. It asserts that the result blocks, skips validation, and does not force GPS. The name dlky is unclear and hides the real target. The call only passes the employee's setting and the company rules through to UbicacionChecada.Regla, and the trailing selector 0 is ignored. Other tests and controllers are moving from nsg.* to descriptively named members on Despacho, so this one should follow.

I'll point the three assertions at Despacho.ReglaUbicacionEfectiva. It keeps the same three-argument shape so the test reads the same as before. It forwards straight to UbicacionChecada.Regla, so the test goes on checking the case-insensitive text handling and the null default. The null case should still pin down GpsObligatorio being false when the company rules do not require GPS. AsistenciaUbicacionController probably still needs a look, to see whether its own call moves to the new name too.